The network handlers for friend messages no longer line up with how the friend data is stored. The friend store is keyed by the server's numeric list types (visitors, friends, waiting requests), but the handlers pass the friend-list kind itself. Loading the friend, request and visitor lists, adding an incoming request, accepting or refusing one, and removing a friend should all read and write the right numeric list again. The project must build. The stray `System.Data.SqlTypes` import that nothing here seems to need should go as well.

This handler file does all the friend-list bookkeeping. When the friend list reply arrives, it fills three lists from the "friends", "applyFriends" and "visitorFriends" arrays and then opens FriendWindow. An incoming request adds a FriendInfo to the waiting list, but only if that list already exists in FriendDic. An acceptance either adds the new friend directly or, for the player who received the request, moves the entry from the waiting list to the friends list. A refusal removes the waiting entry. Data_10040 removes someone from the friends list. Each of these calls InitFriendData, AddFriend, RemoveFriend, GetFriendInfo or FriendDic.ContainsKey with a FriendType value.

The problem is the key type. FriendData is meant to be keyed by the server's list numbers. FriendWindow asks GetNewCount(0) for visitors, 1 for friends and 3 for waiting requests. So the store works in plain ints, and these enum arguments no longer match its signatures. The FriendType enum now gives its members exactly those numbers: Visitor 0, Friend 1, Invitation 2, Wait 3. Casting a member to int therefore names the same list the server and the window use.

I could instead push the enum back into FriendData's signatures. I'm not doing that, because the store and the window already agree on raw server numbers. Keeping ints there means a list type the server sends can be used as a key without translation. The enum stays as the readable name on the caller's side, and an explicit cast at each call site is the smallest change that keeps the numbers visibly tied to the names. One place stays as it is: the check `FriendWindow.Instance.m_FriendType == FriendType.Wait` compares the window's own field, which is still the enum, so no cast belongs there.

Edge cases are mostly the existing guards, and they must keep working with int keys. The request handler only adds to the waiting list when FriendDic is non-null and contains key 3. Otherwise a list that was never loaded would be half-created by a single push notification. Data_10040 has the same guard on key 1. In the accept path, GetFriendInfo on the waiting list can return null when the request is unknown locally, and then nothing moves. The order inside that branch matters: set visitorTime, remove from waiting, then add to friends, then refresh the window if it is open. Invitation (2) isn't touched by this file, so nothing here needs it.

Separately, the file imports System.Data.SqlTypes, which nothing in it appears to use. I'll drop it, since that namespace isn't something a Unity player build can be assumed to have. After that I still need to go over the other callers of FriendData for leftover enum arguments, FriendWindow in particular, so the whole project compiles against int keys.

A test should check several things:
- Loading a reply with all three arrays populates keys 1, 3 and 0 respectively.
- An incoming request lands under key 3 only when that list was already loaded.
- Accepting as the target moves the entry from key 3 to key 1 with the new visitorTime.
- A refusal removes it from key 3.
- 10040 removes from key 1 and does nothing when FriendDic is null.